The blinking-cursor code in the analyzer views spells out `System.Windows.Media.Animation.KeyTime` in full, even though the surrounding animation types are used by their short names. This makes a simple animation setup noisy. Tidy it so the code reads consistently, with the blink behaving exactly as it does now.

The blink sets up a `DoubleAnimationUsingKeyFrames` that repeats forever over one second. It has two `DiscreteDoubleKeyFrame`s: opacity 1 at zero and 0 at half a second. Then it starts with `BeginAnimation(OpacityProperty, blink)`. `DoubleAnimationUsingKeyFrames`, `RepeatBehavior` and `DiscreteDoubleKeyFrame` are already written unqualified, so the `System.Windows.Media.Animation` namespace is probably imported in this file. The fully qualified `KeyTime` is just clutter. I shorten it to `KeyTime.FromTimeSpan`. The values, the timing and the else branch that clears the animation and sets opacity to 0 all stay the same.

The thing to check is that `KeyTime` stays unambiguous once it is short. No other `KeyTime` type should be in scope. Since the neighbouring types already resolve through that namespace, it most likely compiles. The ScanView cleanup of a redundant `(Brush)` cast goes along with this. A test only needs to confirm that the build succeeds and that the one-second on/off blink is unchanged.